The orders window only shows job cards and repair job cards. There is no way to browse leads from it: staff cannot list a month's leads of a given type, look a lead up by its number or by surname, start a new lead, or open an existing one for editing. We want a Leads tab in that window that does all of this and marks each lead's status by colour. After a lead is edited and closed, the list should show what was saved, and it should still show the same listing or search the user was looking at.

Right now OrdersMain only handles orders. Its constructor calls InitializeComponent and refreshGrid, and the orders tab lists cached job cards, searches them through AllafenWrapper and opens the chosen one in OrderWindow. LeadsView already exists. It takes a lead object and a newLead flag and accepts the orders form through setOrderForm. The wrapper can already load leads by month and type, refresh them, and search them by number or surname. Nothing connects these to a screen. The need is for a tab, not a bug fix.

I'll build the tab's controls in a separate InitializeLeads method in the designer half, next to InitializeComponent, and call it from the constructor before refreshGrid. Then I set cbLeadType to index 0 and run the month load, so the tab opens filled with the current month's leads. The order matters here. The month load passes cbLeadType.SelectedIndex and the picker's month formatted as "yyyy-MM" to LoadLeadsByMonth, so the combo needs a selection before the first load.

The main design question is what to reload after LeadsView closes. The simplest choice is to always rerun the month load, but then a user who searched by surname and opened a result would lose the search. Instead, each entry point (List, Refresh, search by number, search by surname) sets an Action field that holds both the wrapper call and the listing. List and Refresh redraw from wrapper.leads, and the searches redraw from wrapper.leadsSearched. openLead shows the dialog modally and then calls that Action. The search text is captured when the button is clicked, so if the text box is edited later, the reload still repeats the search the user actually ran. The constructor always runs the month load first, so the field is set before any double-click or New Lead can reach openLead.

The listing itself goes through a SortedList built over the Hashtable, which gives a stable order by key. It shows id, loaded date, surname, first names, suburb, town, allocated_to and loaded_by. For colour I reuse LeadsWrapper.STAUTS_BRUSH, the name as it already stands, and take the SolidBrush's Color as the row background. That needs System.Drawing in the usings. I guard the index so that only a complete value greater than 0 and below the array length is coloured. A status of 0 keeps the default background, and a status outside the table cannot throw. Each item's Tag holds the Leads object, so a double-click passes it straight to LeadsView. New Lead passes null with newLead true.

Some nearby pieces change along with this. In LeadsView the tooltip becomes a field and its text is set in Load after loadLead, so it reflects the loaded email. The print heading now takes the sales rep from allocated_to instead of looking the employee up in the wrapper's Employees table. The lead form's client picker and the Contract form get their real list bodies. I still need to check that InitializeLeads really adds tabLeads to the existing tab control and wires every button and the list's double-click event.

A test should pin down a few things. Opening the form lists the current month's leads for type 0. Both searches fill the list from the search results. Opening a found lead and closing it reruns the same search rather than falling back to the month view. A lead with status 0, or a status beyond the brush table, keeps the default colour, while a status within the table gets that status's colour. New Lead opens an empty LeadsView, and the list reloads after it closes.